The AWG driver misbehaves in several ways. When it selects a waveform from volatile memory, the instrument receives the name with a trailing comma, so tests currently expect values like "LTE_5MHz,". A DC ramp created in memory is never selected at all, because selection depends on the name passed in rather than on the stored waveform. On a machine with a comma decimal locale, loading a CSV waveform and setting amplitude or offset both break. The CSV file also stays locked after loading. The instrument should get clean names and point decimals, and the file should be released.

In startAwgWaveformTriggered, once a new etArb is chosen, the code branches on the fileName argument. If it contains ".csv", it sends "SOURce1:FUNCtion:ARBitrary {0}, " with the refName truncated to at most 8 characters. If it contains ".BARB", it loads "INT:\" plus the refName. That format string leaves ", " after the name, which is why the simulated instrument records "LTE_5MHz," and why several existing tests assert names with a trailing comma. A waveform from generateDcRampArb is started under a name like "Ramp", which matches neither branch, so no arbitrary function gets selected.

I will branch on the stored etArb.fileName instead of the argument, and treat anything that is not ".BARB" as a volatile-memory waveform named by refName. This covers CSV and generated waveforms in one path. The other option is adding a third check for generated names, but that would still rely on how the caller spells the argument. I will also drop the trailing comma and space. The tests elsewhere that expect "LTE_5MHz,", "LTE_20MH,", "Power_Ra," and "WLAN_N20," then need to expect the bare names.

The CSV reader calls Convert.ToDouble and Convert.ToSingle with the current culture. Under de-DE, "2.90" parses wrong. Both calls should use CultureInfo.InvariantCulture. The same applies to the SOUR1:VOLT line, which formats gain through String.Format with the current culture, and probably to the offset line after it. Under a comma locale the instrument would receive "1,5". Those lines need invariant formatting as well. Separately, the StreamReader over the FileStream is never closed, so the file stays open after loading. I will close the reader right after ReadToEnd.

The tests should pin down each of these fixes. After a load, appending to the same CSV must succeed, which shows the file was released. Starting a loaded CSV must set SOURCE1:FUNCTION:ARBITRARY to exactly "LTE_5MHz". A generated "Ramp" must be selected by its name. Under de-DE, loading must still produce DAC values 8936, 20851, 32767 and 2978, and amplitude 1.5 with offset 0.25 must reach the instrument as "1.5" and "0.25". That test has to restore the thread culture in a finally block so it cannot affect other tests.